The precompiled serializer loses data for props parameter messages whose only set field is rate, round, buffId, hp, mp, itemConfigId or fallItemId: reading such bytes back gives an object without that value. Every field should round-trip on its own, not only alongside field 1.

In the precompiled reader for the PropsParam types, the cases for rate, round, buffId and the other single int32 fields read the varint into num2 and store it on the local PropsParam_NNN. They never assign that instance to obj. When an earlier field has already set obj, the value survives. When the message starts with one of these fields, obj probably stays unset, and the value is dropped on return. The fix is to set obj to the local right after each store, the same way the other branches probably already do. That fixes every affected case without restructuring the reader.

The existing test only round-trips fully populated values, so field 1 always comes first and the bug stays hidden. I want the test to build, for each member of each type, a fresh instance with just that member set. It should copy list elements one by one but treat byte[] as a plain value, skip entries listed in NotPrecompiled, and check that the Precompiled round trip gives back the same object.